Setting a tree node's CheckState to Indeterminate or IndeterminateUnchecked from code does not update the native checkbox. The box is drawn as mixed, but the node's Checked value does not move with the state that was set. A state set from code should take effect on the node fully. A user clicking the box should still not be able to flip the native check on an indeterminate node.

In OnBeforeCheck, when the node's CheckState is Indeterminate or IndeterminateUnchecked, the code paints the mixed box over the native one and then always sets e.Cancel to true. That is right for a user click: the native toggle must not flip Checked under an indeterminate node. But when the CheckState setter itself changes Checked, the same handler runs and cancels that change too. The setter's work is thrown away, so Checked probably stays out of step with the state. The handler already tells the two cases apart through node.ChangingState, and it only calls SetNodeCheckedState when that flag is false. So I set e.Cancel to !node.ChangingState. Clicks stay cancelled, and changes the setter makes go through. I update the comment to match.

I prefer this to adding a second flag or moving the cancel into the setter, because ChangingState already marks a change made in code. I still need to check that the setter sets ChangingState before it touches Checked and clears it afterwards. A test should set each indeterminate state from code and check Checked and the painted state. It should also click an indeterminate node and check that Checked does not change.